Test comments in the admin test class still cite outside numbering, such as "jobs 2-15" and "GAPS D2", which readers of the code cannot look up. The comments should stand on their own, saying what is tested and why, without those references.

Right now the summary of AdminJobsTests calls its contents "Admin jobs 2-15". A comment in ExtendTrialIsRefusedByTheLicenceServer also tags the hidden PluginLog.Folder problem with "(GAPS D2)". Both point to numbering kept outside the code. Once that list changes or is gone, the labels mislead or mean nothing. I keep the sense and drop the labels. The summary becomes "the administrator's work", and the comment still says why the call ends in InternalServerError, because the debug page is written under the hidden PluginLog.Folder.

The same cleanup goes into the sibling test classes. PublicJobsTests loses "jobs 16-29", and the InstallTests comment about the root slug loses "GAPS D2". These are comment-only edits, apart from the reference to PluginMessageTemplateNames.ContentNotFound in InstallTests, and the assertions stay the same. The expected status code is untouched.